Reading the stored settings is inconsistent. Saving AI-generated code into the custom-code folder reads the settings file without first checking that it exists, while other places fall back to defaults when nothing is saved. Make every caller behave the same way: use the saved settings, or the defaults when none exist. Also simplify the settings dialog so it only shows the settings, and each view reads them when it next uses them.

Right now `SettingShow` opens `FrmSetting` on the requested tab. When the dialog returns OK, it calls `RefreshToolbarsFromSettings`. That method recomputes whether `_toolbar6_ClipboardHistory` is enabled and visible, then calls `AIView?.RefreshForm()`. Separately, `SaveCustomCode_AI` calls `XmlServices.DeSerialize<Setting>(Setting.Path) ?? new Setting()` with no `File.Exists` guard. The procedure builder does check for the file before deserializing. So the first save before any settings exist probably goes down a different path than everywhere else. I'm adding a shared static `LoadSetting` in the partial class. It checks for the file, deserializes, and falls back to `new Setting()`. `SaveCustomCode_AI` will use it, so its folder choice stays the same: `CustomCodeFolder` when set, otherwise `CustomCode` next to `Setting.Path`.

I'm dropping the post-OK refresh so the dialog no longer reaches into the toolbar and the AI pane. The AI view and the other views will read the settings when they next use them. The cost is that the clipboard-history toolbar's visibility no longer changes right after the dialog closes. I still need to check where else that toolbar's state is set, probably at command-bar creation, so nothing is left stale. Tests should cover three cases: `SaveCustomCode_AI` with no settings file, with an empty `CustomCodeFolder`, and with a custom folder set. A test should also confirm that closing the dialog with OK no longer changes the toolbar.